Dungeon rooms are too predictable: each one holds a chest, a closet, or nothing. I want a third 1-in-5 outcome, a hidden secret door. Searching the room with a good roll should reveal the door and a secret room full of treasure. Once found, the door should be gone, so searching again finds nothing and the same treasure cannot be farmed twice.

Room contents come from `rnd.Next(1, 6)`, which gives 1 to 5. Case 1 is the chest, case 2 the closet, and everything else is a bare room. I'll add case 3 for a secret door and update the comment to say chest, closet and secret door are 1 in 5 each. That takes one value from the bare default, so bare rooms drop to 2 in 5. I'm adding a case instead of widening the range because that keeps the chest and closet odds exactly as they are. The search command then has to recognise the secret door, print "A secret door!" and then "Behind which is a secret room, containing:" with the treasure, and clear the room's code so a second search says "You didn't find any secret door." The exact search roll check still needs a look when I wire it in.

The new test builds a level-1 human fighter and scripts the random numbers as 2, 3, 1, 1. By the test's own comment, that means no pit, a secret door, no monsters, and a search roll of 1. It feeds the input `1`, `s`, `s`, `r`, asserts that `Game.dungeon()` returns true, and checks that the failure message appears after the discovery text. It restores `MasterGame.rnd` in a finally block. The existing restore-and-pick-a-spell test now stops at "--More--" instead of the weapon prompt. Its run probably reaches a pause earlier now, and I'll confirm that against its output.